In the edit menu selector's update logic, the touch flag is named as if it marks the start of a touch, but it is true on every frame while one finger is down. The name should say what it actually checks, so readers stop misreading it.

Right now the local isTouchBegin is set from Input.touchCount == 1. The comment above it already warns that this holds on every frame while exactly one finger is down, not only when the touch begins. The name contradicts that. Anyone reading the check against the open bubble, or the ternary that picks Input.mousePosition or Input.GetTouch(0).position, would assume begin-phase semantics that are not there.

I am only renaming it to isSingleTouch and updating its uses in the same method: the click-or-touch condition and the position selection. Behaviour does not change, so there is nothing new for a test to pin down. Whether this path should react only when a touch begins, rather than on every frame of a single touch, is a separate question that still needs a look. I am not changing that here. I should also search the method for any other reference to the old name.